The InfoItemText attached property holds an info item's view model, but its static set and get accessors are typed as plain strings. Callers cannot pass the view model, and reading the value back fails. The accessors should accept and return the info item view model.

Right now SetInfoItemText takes a String, and GetInfoItemTextText casts whatever InfoItemTextProperty holds to string. The property is meant to carry a UIInfoItemViewModel, so the accessors don't match what is stored. Code setting it from C# has to pass a string. Reading a view-model value through the getter would throw an invalid cast. Tooling that infers the attached property's type from the Set method also sees the wrong type. The fix is to retype both accessors to UIInfoItemViewModel. Loosening them to object would hide the intent and keep casts spread around.

I'll keep the getter's name as it is, even though the doubled "Text" is unclear, so existing callers still compile. A rename would be separate work. I still need to check that the type passed to the registration matches UIInfoItemViewModel. I also need to check what InfoItemTextPropertyChanged does with NewValue, and whether any caller passes strings. The default null value remains valid.

A test should set a UIInfoItemViewModel through SetInfoItemText and read the same instance back through the getter. It should confirm the changed callback runs, and that clearing to null works.